Several hand-written render methods cast values before handing them to a component as parameters, for example casting an answer to the base result type or a fee to a nullable decimal. The casts add noise and imply a conversion that does not happen. They should go, with rendering staying the same.

In this file, the confirmation body for clearing a manager binding passes clearManagerAnswer to ErrorResultMessage as "Response" with an explicit cast to templates.Result. The fee line passes commission to FeeView as "Amount" cast to decimal?. AddComponentParameter probably takes the value as a plain object, so it gets boxed either way. An upcast to a base class is a no-op on the reference. Casting a non-null value to a nullable, then boxing it, yields the same boxed value as boxing it directly. A null answer is still null. So the casts tell the reader something false about conversion and change nothing at runtime. The same cleanup applies in the other render methods that pass answers to ErrorResultMessage or a bool to "Selectable", so the style stays consistent.

I drop the casts rather than add typed wrappers or helpers, because the parameter is matched by name and runtime type, not by the static type at the call site. The edge cases to keep are a null answer before the first attempt and a null or zero commission. I still need to confirm that commission is a decimal or decimal? and not some type the cast was actually converting. A render test should pin that ErrorResultMessage gets null before any attempt and the same result instance afterwards. It should also check that FeeView receives the same Amount value as before.